The CSV loader mishandles quoted fields. Doubled quotes are only unescaped when the quote character is the double quote, and never in fields that span several lines. A file that ends inside an open quoted field can leave parsing in a confused state. State from one row can also leak into the next. Parsed values should come out correct for any configured quote character.

In the line-based parser, a single-line quoted field is unescaped with a hardcoded replacement of "" by ". That is wrong when the quote character is configured to something else. The multi-line branch appends lines into a StringBuilder and adds `value.ToString()` with no unescaping at all. I am building the doubled-quote pattern from `quoteCharacter` and applying it in both branches so they behave the same. When that branch runs out of input without finding a closing quote (`closingQuotePosition == -1`), I set `pointer` to `line.Length`. That way the partial field is still returned, as the comment promises, and the leftover text is not scanned as more columns.

In the character-based loop, the end-of-row branch clears `line` and reuses it, but `pendingValue` is not reset. It probably carries a pending-empty-field signal from one row into the next. Resetting it there keeps rows independent. Tests should cover a custom quote character with doubled quotes in both single-line and multi-line fields, an unterminated quote at end of input, and a row ending in a delimiter followed by another row.